The COM port scan misses ports that really exist. It probes each name from COM1 up to the given maximum and asks Windows for that port's default configuration. That query fails for some ports, and after one port has been queried, later ports can be skipped as well. Every present port up to the limit should be listed, including ports another program already has open.

ScanCommPorts builds one COMMCONFIG and one uSize, sets uSize from Marshal.SizeOf once, and then calls GetDefaultCommConfig for each COMn. The size is passed by reference, so Windows can overwrite it on one call. The next port is then probed with a stale size and can fail even though it exists. I reset uSize to the structure size just before each call, inside the loop, and update the comment to say so.

The structure also has no layout attribute, and wcProviderData is a plain string. By default that marshals as a pointer, not as inline characters. So the native function gets a block whose size and shape do not match COMMCONFIG. I mark the struct Sequential with CharSet.Unicode and marshal wcProviderData as ByValTStr with SizeConst 1. That makes it a single inline wide character, which matches the native layout and fixes what SizeOf reports. The Unicode charset should also match the wide-char field. Whether the kernel32 declaration of GetDefaultCommConfig binds the wide entry point still needs a look. A test should check that a machine with several ports, including one already in use, lists all of them. Running the scan twice in a row should give the same list.